Several request and profile messages fail as soon as they carry one of the newer enum values. Setting a chat-history request to Store, Fetch or GetChatHistory makes serialization throw. The same happens for the newer entity request types, the InstallId and Facebook authentication types, the extra guild ranks, the Offline status and some authentication failure reasons. Incoming messages that carry those numbers are rejected whole. Every declared member of these enums should write and read back as its agreed wire number. Numbers nobody has declared should still be rejected.

Each enum field in these serializers goes through a hand-written switch. The writer maps each known member to a fixed integer and calls ProtoWriter.ThrowEnumException for anything else. The reader does the reverse and calls ThrowEnumException on unknown numbers. The comments in the default branches say this is deliberate: a ChatHistoryRequestType outside 0..1 throws, a GuildRank outside 0..3 throws, and only 0 and 1 are accepted for OnlineStatus, so the whole message fails. The switches only know the original members, for example Add at 1, Release at 3, Ios at 1 and Online at 1. The enums have grown since then, so any newer member reaches the default branch and throws on both send and receive.

The cause is that the switches were never extended, not that the approach is wrong. I could replace each switch with a plain cast to and from int, but that drops the strictness the comments describe and quietly lets undeclared numbers through. Instead I add one explicit case per new member in both directions, using the same style and the same ThrowEnumException fallback. The wire numbers must match the agreed contract exactly, and several have gaps. GetChatHistory is 6, not 4. GuildRank takes None 4, Master 7, SecondInCommand 8 and TrialMember 10. EntityRequestType continues with 4 through 7, and AuthenticationType continues with 2 and 3. I must not "tidy" those gaps, because the numbers in between stay invalid and should still throw.

EntityRequestType is serialized in two separate message serializers in this file. Both writers and both readers need the same four cases, or one message will round-trip while the other still fails. GuildRank and OnlineStatus sit in the same profile message, so I extend both fields' writers and readers together.

AuthenticationResponse.FailureReason needs extra care. This file holds only its writer, which currently handles members up to number 2. I'm adding NotExisting, AccessDenied and Banned as 3, 4 and 5. Elsewhere, the reader is being rewritten to compare against each member's own numeric value, and it gains AuthenticationFailureReasonUnknown, NonceRejected and AccountDetailsRejected. That reader used to treat 0, 1 and 2 as NotExisting, AccessDenied and Banned. So I need to confirm that the enum's declared values really put those three at 3, 4 and 5. Otherwise the writer and reader will disagree, and failures will be reported as the wrong reason. That still needs a look at the enum definition.

The same gap exists for other enums and has to be closed alongside this: GameInstallCommand, JoinGameStage, LobbyRequestType, LobbyResult and PlayerItemType. I'll also check that any remaining enum serializers in the project cover every declared member. A missed one produces exactly this kind of failure.

Tests should round-trip every new member through each affected message, including both messages that carry EntityRequestType. They should also pin the exact wire number written, such as TrialMember writing 10 and GetChatHistory writing 6, so an accidental renumbering is caught. They should also confirm that gap numbers, such as 4 or 5 for ChatHistoryRequestType and 9 for GuildRank, still throw on read. Finally, a FailureReason test should write each reason and read it back, checking that the member comes out unchanged.